Several local names in the battle role entity code are misleading or meaningless. A millisecond countdown field is called isShowPullSwordTime, which reads like a boolean flag. The renderer-transform locals are called foobarTrans. In the shared base entity code, a lookup result is misspelled bwseAttrName, and the shadow outputs carry names that do not match what they are. Readers misjudge what these values hold and how they are used. I want these renamed to clear, accurate names across the affected files, with no change in behaviour, timing or animation.

In BattleRoleStrategyEntity, the field isShowPullSwordTime is an int that acts as a sword-draw countdown. Create sets it to 500 when currentEntityData.canAtk is true. The first T-pose load plays "stand_loop2" while it is non-zero. UpdateLogic subtracts delta while it is positive, and once it is below zero it resets it to 0 and plays "action5". On the local player's first draw, it reloads the value to 2000. The "is" prefix suggests a bool, which conflicts with the arithmetic and the doc comment saying it shares millisecond units with dicActionNameToTime. Renaming it to pullSwordShowTime says what it is: a time value.

Two methods hold the result of GetTposeRendererTransform in a local named foobarTrans. One is the forward-facing scale flip in UpdateLogic's neighbourhood, the other is SetTposeRendererTransformScale. A placeholder name hides that this is the T-pose renderer's transform, so tposeRendererTrans fits. The null checks stay as they are: BaseUtils.IsNull in one place and == null in the other. Unifying those is a separate question and could change behaviour for destroyed Unity objects, so I keep this purely a rename.

The shared base entity file has the same kind of problem. The out variable from BattleDefine.BaseAttrName.Dict.TryGetValue is misspelled bwseAttrName and becomes baseAttrName. The three out parameters of LogicUtils.BaseInitShadow are bound to names that do not describe their contents: unityMainMatireal, unityDetailMat and unityDebug. They are simply stored into shadowTrans[0..2], so I name them shadowTrans1 through shadowTrans3 to match where they go. These are locals, so the outer signature of the called method does not change.

Every reference must be updated together. For the countdown field, that means its declaration, Create, the first-T-pose check, every use in UpdateLogic (the != 0 test, the > 0 test, the subtraction, the reset to 0 and the 2000 reload), and the XML doc comment on UpdateLogic. Because the field is private, no outside code should reference it. Still, I will search the project for the old name in case anything reaches it by string, such as reflection or serialization. A private non-serialized int probably has no such use, but it is worth checking. Other files in the project also change, and I will grep for foobar and the other old names to make sure none remain.

There are edge cases to respect, even though nothing changes in value. The countdown only goes negative on the tick that crosses zero. The else branch handles only a value below zero after the subtraction, and the outer != 0 guard means a value of exactly 0 does nothing. None of this logic changes. The comments describing the sign-flip example and the 1.4 shadow divisor stay accurate.

No dedicated test is strictly needed, since this is a rename and the build will catch missed references. If a test exists or is added, it should pin down the observable behaviour. With canAtk true, "action5" should play once after delta ticks totalling more than 500. The renderer x-scale sign should end up opposite to forward.x. A base attribute missing from the dictionary should still read as 0.